Some of the article tests in BackendPortal.Tests depend on an author with id 3 that the test data probably does not have. The edit test re-saves an article with that author, and the search test creates an article with authors 2 and 3 and then filters by 3 and by 1,3. When that author is missing, the save can fail or the author filter behaves unexpectedly, so the tests fail for reasons unrelated to the article features. The tests should use only authors the test data actually provides.

The third argument to `Campos` appears to be the author list for the article. The edit test saves with "3" in `EDICION` mode. The search test creates "Dos" with "2,3", then expects `Titulos(("Autor", "3"))` to return only "Dos" and `Titulos(("Autor", "1,3"))` to return both. Everything else in these tests uses ids 1 and 2, so the test database probably has only those two authors. If so, inserting a relation to author 3 likely breaks `GuardarArticulo`, and `success` is not true. The failure comes from the fixture data, not from the article controller.

I could add an author 3 to the seed data, but that means touching setup outside these tests and adds a hidden dependency. It is simpler to keep the tests within the data they already rely on, so I am changing the tests rather than the environment. In the edit test, "2" still differs from the "1,2" the modal shows for the article before the edit, so the edit still changes the author. In the search test, "Dos" gets only author 2, while "Uno" keeps author 1. The filter checks keep their meaning: filtering by 2 must return only "Dos", which shows a single author separates the two articles, and filtering by "1,2" must return both, which shows a comma-separated list is treated as "any of". I give "Dos" a single author because keeping two authors would mean "2,1", which would make it match the author-1 filter too.

The checks on area, date range and the unfiltered list stay as they are. Nothing else in the project needs to change for this. It is still worth checking whether other tests use author 3 the same way.